In the RTT statistics code, the running standard deviation calculation stores its intermediate value in a local called `pow`. That name says nothing about what the value is, so the incremental formula is hard to read and check. The intermediate should be named for what it actually holds. The math and results must stay exactly the same.

The method only computes when PacketsReceived, LastRtt, AverageRtt and StandardDeviationRtt are all non-null. It sets n to PacketsReceived minus one. It then combines the old squared deviation, weighted by n, with the squared difference between LastRtt and AverageRtt, scaled by (n + 1) / Math.Max(n, 1). The sum is divided by n + 1, and the square root of that is the result. So the quantity named `pow` is really the updated variance. Naming it after the Math.Pow calls hides that and invites misreading.

I'll rename it to `variance` and leave the expression untouched. That keeps the Math.Max(n, 1) guard for the first packet and the null handling exactly as they are. The same block appears in another model file, so I'll rename it there too and keep both copies consistent. Since behaviour doesn't change, existing tests should pass unchanged. A test pinning the computed standard deviation for a known sequence would confirm it.